The method that builds control-interface request frames stores its output in a local called `cmdMagsg`. The name looks like a typo and says nothing about what the array holds. It appears in every branch of the opcode switch and in the return, so readers meet it constantly while checking byte offsets against the protocol comments. Please give the buffer a clear, correctly spelled name that says it is the outgoing frame. This is a readability fix only. Every opcode must produce exactly the same bytes as it does today.

The method switches on `_opCode` and fills a byte array for each request type. The registration-style request is 11 bytes, with length 9 at index 1, the opcode at index 2, a big-endian sequence number at 3..6, the current interface version at 7..8 and the oldest at 9..10. Keep-alive is 3 bytes with length 1 and the opcode. The RSSI register and deregister requests are 9 bytes with length 7, the opcode, the sequence at 3..6 and the port at 7..8. Any other opcode gets a 50-byte zeroed array. All of this is written into one local, `cmdMagsg`, which is then returned.

That name is the only problem. It reads like a misspelling of "cmdMsg", and it hides what the array is. The comments around it already talk about "this frame" and describe lengths and offsets in frame terms. When I check an `Array.Copy` destination offset against those comments, the odd name slows me down. Calling the buffer `frame` matches the comments' wording, and every indexed write then reads plainly as "byte n of the frame".

I considered other names. Something like `cmdMsg` would just fix the spelling and keep the vague "message" idea. Something like `requestBytes` would be accurate but longer in a method that indexes the buffer a great deal. `frame` is short, matches the vocabulary the comments already use, and doesn't clash with anything else in the method. The other locals are `seqByte`, `curversionByte`, `oldversionByte` and `lrrpPort`, plus the `port` parameter. I'm leaving those alone so the change stays a single-identifier rename.

The scope is fully local. The variable is declared once, before the switch. It is assigned in each case and in the default, and it is returned at the end. Since it's a local, nothing outside the method can refer to it, so no callers or other files need touching. I have to catch every occurrence: the declaration, each `new byte[...]`, each indexed assignment, each `Array.Copy` destination argument, and the final return. Missing one in a single branch would not compile, because the old name would no longer be declared. So the compiler will confirm the rename is complete. C# definite assignment still holds, because every path, including default, assigns the buffer before the return.

I'm deliberately not touching the frame contents, the case bodies, the byte-order handling with `Array.Reverse`, or the lengths. The repeated sequence-number code in three cases could be factored out, but that is a separate change. Mixing it into a rename would make review harder and put byte-level behaviour at risk for no gain here. The comments stay as they are, because they describe offsets and values, not the variable name.

A test should pin the exact bytes per opcode, so the rename is provably behaviour-neutral. Keep-alive should give three bytes: 0, 1, then the opcode value. The version-bearing request should be 11 bytes, with 9 at index 1 and a sequence of 1 appearing as 00 00 00 01 at 3..6. The RSSI register and deregister requests with port 4001 should be 9 bytes, with 7 at index 1 and 0F A1 at offsets 7 and 8. The default case should still return a 50-byte array of zeros. If such tests already exist, running them before and after is enough.